Each PlaceGroupItemViewModel subscribes to the local media library's DeviceChanged event as soon as it is constructed, and it never unsubscribes. The library therefore keeps every view model alive, including ones no view is bound to anymore. In a list that is rebuilt often, these objects pile up and keep running device-change work for nothing. A view model should only stay attached to the library while something is actually listening to its property changes.

Right now the constructor attaches LibraryAdapter_DeviceChanged to MediaLibraries.LocalLibrary.DeviceChanged. That handler exists only to re-raise the offline state for bindings. Nothing ever detaches it, so the long-lived library holds a strong reference to each instance for as long as the library lives. The only reason the library subscription exists is to notify PropertyChanged listeners. Its lifetime should therefore follow theirs: join when the first listener arrives and leave when the last one goes.

I'll turn PropertyChanged into an event with explicit add and remove accessors backed by a private delegate field. In add, I compare the field before and after combining; if it goes from null to non-null, I subscribe to DeviceChanged. In remove, if it goes from non-null to null, I unsubscribe. I compare against the combined delegate itself rather than keeping a counter. That way, adding or removing a null handler, or removing one that was never added, can't throw the bookkeeping off. Adding IDisposable instead would put the burden on every caller, and bindings wouldn't call it anyway. A weak-event manager is more machinery than this case needs.

The raising code in OnPropertyChanged and ReportAllPropertiesChanged currently reads PropertyChanged directly. Once the event has custom accessors, that no longer compiles as a delegate read, so both must copy the backing field to a local instead. The constructor comment should say the subscription is now conditional. These accessors aren't synchronized, so I'm probably relying on subscriptions happening on the UI thread; that deserves a look. Tests should pin down that a view model with no listeners doesn't get the device-change callback. They should also check that one with a listener does and raises the offline-state change. Finally, removing the last listener should detach from the library, and re-adding one should reattach exactly once.